The HelpDesk data layer still takes its table, column and condition types (MapTable, TableColumn, RelationalCondition, LikeCondition, FilterByDate) from the N0.N3.N6 namespace. That namespace should no longer be referenced. The aliases should point at LanmeRel.Core.Data so the HelpDesk data classes build against the core library.

This file imports N0.N3.N6 wholesale. It also defines aliases such as AbstractTable, DbCoreColumn, DbCoreCondition, DbCoreLikeCondition and DbCoreDateCondition that all resolve into that namespace. It already has a using for LanmeRel.Core.Data, which probably holds the same type names. With both namespaces imported, names like MapTable could be ambiguous. I want the file to depend on a single home for these types. I'll keep the alias names and only repoint them at LanmeRel.Core.Data.MapTable and its siblings, and I'll drop the blanket N0.N3.N6 import. Because the aliases stay, the class bodies shouldn't need edits.

This is not a one-file fix. Many HelpDesk data files alias the same types from N0.N3.N6, some under other names like PersistentTable and PersistentMemberPredicate. Others also alias Relation, DataFactory, DaoRow, FilterByInterval, TableOrderByColumn, SortOrder and TextRelationalOperator. Each of those needs the same retargeting. I still need to confirm that every one of these types exists in LanmeRel.Core.Data with compatible members. The real check is that the project compiles with no remaining N0.N3.N6 reference. Beyond that, an existing data-access test should still build and run its queries.